Reading a fully transparent pixel from a premultiplied bitmap gives garbage channel values instead of transparent black. Normalizing illumination over a pure black region corrupts those pixels instead of leaving them alone. Both should give clean, predictable results.

For a premultiplied bitmap, GetPixel turns the alpha byte into a float and probably divides the stored channels by it to recover straight colour. When the alpha byte is 0, that divides by zero and gives NaN or infinity, and I should not count on the Color setters clamping NaN. A pixel with zero alpha holds no colour information anyway, so returning a default Color, which is transparent black, is the honest answer. I would rather check the alpha before dividing than clean up afterwards. The illumination normalization has the same flaw. It multiplies each pixel by 0.5 divided by its local illumination, so a black region with illumination 0 gets an infinite factor, and zero times infinity is NaN. There is nothing to brighten there, so I skip those pixels. I prefer that to clamping the illumination to a small epsilon, which would quietly invent a scale factor.

The test should set a default Color on a premultiplied bitmap and assert that reading it back gives R of 0, not NaN. I should probably also cover the normalization leaving a black area unchanged.